Creep definitions cannot yet say which behaviour drives a creep, how it enters the field on spawn, what happens to its body on death, how long it respawns after, how far it detects players, or how long a parry staggers it. Designers need to set these per creep type in the creep asset, so that the new creep spawn, death and awareness code can read them.

Right now the ScriptableCreep asset holds stats, pain and hit-stun tuning, aggro flags, item drops and movement settings. It has nothing for the behaviour component, spawn entry, death handling, respawn timing, detection range or parry stagger length. The reworked Creep code reads `_creepBehavior`, falling back to GetComponent when it is unset, and CreepAwareness now goes through `_creepBehavior._currentCreepBehaviorState`. That code also works with spawn posture and death events, so these values have to come from somewhere configurable per creep type.

I'm adding a `_creepBehavior` reference, a `_parryStaggerDuration` near `_parryStunMod` defaulting to 2, a `_detectionRadius` defaulting to 15 in the aggro block, and a new "Spawning / Death" header. That header holds `_condition` (the new CreepCondition enum), `_deathCondition` defaulting to DeathCondition.Default, and two respawn floats. Existing assets then pick up the defaults rather than zeros, and every creep keeps the default gib/blood death unless a designer opts out. I'm keeping these on the ScriptableObject rather than the prefab so that tuning lives with the other per-type data. What still needs a look is whether the `_creepBehavior` reference can really point at a prefab component from an asset. A test should check that a freshly created asset has the expected defaults.